When a blob result's parent, child, next-sibling or back-sibling lookup fails, the exception code reads the error code through an internal helper called `hfg`. The name says nothing about what the helper does. The same kind of opaque naming runs through the other `Module1` helpers used across the wrapper library. This makes the error-reporting paths hard to read and review. I want these helpers to have names that state their purpose, so readers can follow the code without opening `Module1`. Behaviour must not change: the same error codes and the same method-name strings still reach `CFviException`.

Each of `GetParentData`, `GetChildData`, `GetNextSiblingData` and `GetBackSiblingData` works the same way. It calls the matching native function with the result body, the blob number and the data body. When that call returns false, it reloads `this.Body` into `body0` and throws `CFviException`. The exception carries the value returned by `Module1.hfg` and a fixed string naming the method. `hfg` only returns `a->ErrorCode` from the `CFvObject`. The logic is fine. The problem is purely that a reader cannot tell from the name that this is the error code being passed on.

One option is to drop the helper and read `ErrorCode` through the pointer at each call site. I prefer to keep the helper and give it a descriptive name, `GetErrorCode`, because it is shared by many call sites across the library: the blob result, the video class and the `CFviObject` `ErrorCode` property. A plain rename is mechanical and keeps behaviour identical. The other opaque helpers in the same partial `Module1` get the same treatment in this pass:
- the error-code setter
- the allocate-option getter and setter
- the default allocate-option getter and setter
- the allocation helpers

Every caller has to move to the new names at the same time, or the build fails. Before renaming, I still need to check that no other part of the partial `Module1` already defines a method with the same name and parameter list. Such a clash would fail to compile.

A test should force each of the four lookups to fail. It should then check that the thrown `CFviException` carries the native object's current error code and the unchanged method string, for example "FVIL::Blob::CFviBlobResult::GetChildData". A successful compile of the whole project is the main check that no caller was missed.